In the pay-success handler of TipsbigController, the local that holds the diamond amount credited for a purchase is named `num`. `selectBuyItem.num`, the item's base quantity, sits right next to it, so readers confuse the two. The local should get a name that says it is the amount added to the user's rmb balance. Behaviour must stay exactly the same.

When a purchase succeeds, the handler reads a count from `PayTable.inst.lookupCount(result.id)` into a local called `num`. On a first purchase outside EGAME and WO, it overwrites that local with `selectBuyItem.num * 2 + selectBuyItem.extra`. It then passes `(int)UserModel.rmb + num` to `UpdateUserRmb`. The assignment `num = selectBuyItem.num * ...` is hard to read, because the same word means both the item's base quantity and the total being credited. The comment "current rmb plus num" also gives no sense of what the value is.

I'll rename the local to `rmbCount` in three places: where it is declared, where the first-purchase branch reassigns it, and where it is added in the `UpdateUserRmb` call. I'll also update the balance comment to match. The comment about "num * 2 + extra from the selected item" stays as it is, since there it means the item field. I'm not changing any arithmetic, conditions or calls, so a review that confirms identical compiled behaviour is enough. A test that credits a first and a repeat purchase should still give the same balances. I should still search the rest of this method for any other use of `num` that would need the new name.